When the control loads and the first wall was last running a wall sequence or a wall spot, the view does not come back the way it was left. Only the advanced-layout case is restored properly. For a sequence, the layout menu is chosen with a sequence's position. For a spot, nothing is selected at all. When a wall has several items of one kind, the wrong one can be picked, because the order used does not match the item list shown. After loading, the menu, the item and the tab caption should show exactly what the wall is running, for all three kinds.

The handler for the current-layout reply has a branch for spot mode that takes the wall's spots from `m_SVMDataCenter`, keeps those whose `ParentUuid` is this wall, and walks them. Each one is cast to `WallLayout`. A spot is not a layout, so the cast gives null and the handler returns on the first entry, and the spot is never selected. The sequence branch finds the matching uuid correctly, but it passes 0 as the first argument to `ChangeSelectedIndex`. From the call shape, that argument is probably the menu index, so the sequence's position lands in the layout menu. Both branches also take the wall's items in stored order. The comments say the loop index must match the item's position in the per-wall item combo, which probably lists items by name, so any stored order that differs from name order selects the wrong row.

The fix follows the design the comments already describe: the loop index is the combo index. So I sort both per-wall lists by `Name` before walking them. I cast to `WallSpot` in the spot branch. I pass the matching menu position instead of 0, with named constants for the sequence and spot menus. Another option is to look up the item in the combo by uuid or text instead of by index. That would touch `ChangeSelectedIndex` and the combo filling, though, and the index contract is what the rest of this code assumes. Sorting keeps that contract and fixes it where it breaks.

There are edge cases. A wall may have no item that matches the last-run uuid; the sequence comment says the selection is then left alone, and that stays true. The spot branch still returns early on a non-spot config or a non-layout data item. Sorting on `Name` uses the default string comparer, so it needs to agree with however the item combo is filled, and I should still check that code. The condition that guards the spot branch compares against `WALLMODE.SPOT`, while the test drives `WALL_SPOT`. I need to confirm which value the wall actually stores, or the branch will never be entered.

The load test has to become a theory over the three menus: layout at 0 with "Morning", sequence at 1 with "Patrol", and spot at 2 with "Alarm spot". The setup sets the gateway's wall mode and the wall's last mode type and uuid to the chosen item. It also adds a "A patrol" sequence and a "A spot" spot to the same wall and user group. Each of these is stored after the existing item but sorts before it by name, so an unsorted list would give a different index.

The test should check that the current wall mode is kept and that `m_cbWallMeunList` has the expected index. It should check that `m_cbWallItemList` shows the item's name and that the wall layout menu tab's text ends with that name. The execute button should still read "Stop", and no message box should appear. The layout-only check of the first cell showing "Quad" no longer fits every case, so it goes.